Some local variables in the QingBiaoHelper checks have names that tell a reader nothing. The view that loads the error-type dictionary is just `dataView`, and the return value of the 措施费汇总 scalar query is just `str`. The same kind of placeholder naming shows up in the related PingBiao QingBiao classes. Please give these locals names that say what they hold. Behaviour must not change: same queries, same returned values, same logging.

In the error-type loader, the code runs the `sys_DataDictionary` query for `T_PCode='TBJGJC_LX'` into a DataView named `dataView`. It then loops over `Table.Rows` and adds each T_Code/T_Name pair to `dicErrorTypeCode`. The name says nothing about what the rows are. In the measure-fee summary method, a string `str` starts as "0". It becomes "" when the formatted `QingBiao_Sql_KZJ` query returns null or empty, otherwise it becomes the scalar's text, and it stays "0" if an exception is caught and logged. The generic name hides that this is the method's result with its own sentinel rules. I'll use `errorTypeView` and `result`.

This is a rename only, so I'm keeping the control flow exactly as it is. That includes the existing comments: a repeated T_Code still makes `Dictionary.Add` throw, and the load then returns false. The exception path still returns "0" and an empty value still returns "". I'm not touching the format-string arguments or the log text. The new names must not shadow or collide with any other local or field in those methods; the compiler will catch a collision with another local, but not a local that shadows a field. The sibling classes get the same treatment, with `dtGuiFeiList`, `dtProjectSet`, `columnName` and `feiLvText` replacing the placeholder names, so the naming stays consistent across the checks.

No new behaviour needs testing. If there is coverage, it should confirm that the error-type dictionary still fills from the data dictionary rows. It should also check that the summary method still returns "0" when the query throws, "" when the scalar is null, and the value text otherwise.